The billing test has to copy the cloud access configuration into EnvironmentValues by hand after logging in, which a real login does on its own. Logging in through the test harness should leave the app in that same state, so tests stop repeating setup.

Right now the test calls LoginBehindLicence and then assigns EnvironmentValues.CloudAccessConf from HorizonMainClass.CloudAccessConf itself. It does this to match what LoginViewModel leaves behind, because the e-invoice call reads that value. The cause is that the harness login path never sets it. Every test that reaches the e-invoice call would need the same line. If a test leaves it out, it probably fails in a way that has nothing to do with what it is checking.

The fix belongs in the harness. There it sits right after CloudUserId is set to 1 and before the company list fetch, so both objects are the same instance from the start. With that in place I drop the assignment and its comment from this test. That probably leaves the TelmeVel.GeneralClasses import unused here, so it goes too. The test should still show that a new bill gets SB-1 and that saving an empty bill reports "No Items to save", with no setup of its own beyond the harness login.